The collision-free snapper does not return the robot to its starting pose after planning. It ends up wherever planning last moved it. When a snap path has several segments, the attempt count is also saved in the wrong place: it lands on whichever segment is being processed, not on the first segment. As a result, restoring cannot find it, and clearing the attempt value may leave stale properties behind. Both should behave consistently so repeated snapping stays predictable.

The starting joint values come from controller.Joints.Select(x => x.Value). That query is lazy and is only read after planning finishes, so the later reset uses the joint values planning left behind, not the original ones. Materializing it with ToList captures the values at the moment of the call, which is the obvious minimal fix. The existing comment already states this intent. I could copy the values into an array some other way, but ToList fits the comment and the usage. One thing I still need to check is whether the reset code expects a particular collection type; an IEnumerable consumer will accept a list without trouble.

In StoreAttemptData, the attempt property is looked up and added on path.OriginalSegments[i]. Meanwhile originalSegments is set to segment 0, and the existing comment says Attempts_PropertyChanged removes the property from that segment when the attempt is null. Restoring probably also reads from segment 0. So whenever i is not 0, a new property is created on a segment nobody reads, and the one on segment 0 is never updated. I will use index 0 for both the lookup and the add, and rewrite the comment to match. The i parameter then goes unused in these statements, but I will leave the signature alone. A test should check two things: that joints return to their pre-planning values, and that with i greater than 0 the property appears only on segment 0 and is reused on later calls, not duplicated.